Resource strings are fetched through several differently named accessors on ResourceStrings (gcu, cen, hbd), depending on the file. The names are opaque, so readers cannot tell that all of them do the same job. We want one consistent, readable accessor name used everywhere a resource string is looked up.

In this file the save-track flow pulls two strings from ResourceStrings through gcu. One is the fallback track name used when request.TrackName is empty. The other is the argument passed to SaveTrackCommandSource.ezp when a new project is created. Elsewhere, the App.Commands files use cen and an App.Navigation file uses hbd for the same purpose: property-change names, resource locator URIs, menu headers and exception messages. Three meaningless names for one operation make the call sites hard to read. I plan to use a single descriptive name, Lookup, everywhere, so the intent is obvious and future code has one entry point to use.

The integer keys stay exactly as they are, because only the accessor name changes. I still need to check whether gcu, cen and hbd resolve keys the same way. If they do not, merging them under one name needs overloads or a single shared implementation so that no key starts returning a different string. Every caller across the project has to move over in the same change, or the build breaks. Tests should confirm that each key returns the same string through Lookup as it did through the old accessor. That includes the empty-name fallback and the property names used in change notifications, since a wrong string there would silently break bindings.